Several test classes each carry their own copy of the route-service accessor, a sign-in helper that authenticates and stores the session, and in some cases an administrator setup helper. Keeping these copies in step is tedious and error-prone. The tests should share one sign-in behaviour.

In this test class, Routes resolves IAPIRouteService from Services, and SignIn() calls Data.GetAsync on Routes.AuthenticateUrl() with alex's credentials. It then casts the result to AuthResult<UserBase> and passes the user and token to State.SetSignedIn. The Authenticate helper uses the same route but only returns the token. The account, report, community and other tests repeat the same pattern, and some also repeat the creation of the adaadmin super user.

I'll move Routes, a SignIn(username, password) and SignInAsAdministrator into the shared test base as protected members, next to State and Data. The base will need the System.Threading.Tasks and model namespaces. The local Routes here then goes away. I'll keep a parameterless SignIn() overload that forwards to the base with alex's credentials, so existing call sites stay unchanged. The same applies in the other file that defaulted to alex. Authenticate stays as it is, because it needs the token without signing in. The existing tests should still pass, since sign-in behaves exactly as before.